The generated GetHashCode for this Ebx type boxes every field to object before hashing it. The casts are noise, make the generated classes harder to read and review, and add avoidable boxing. The hash should read plainly while producing the same values as now.

Right now GetHashCode starts from the FNV-1 offset basis, then for each field multiplies by 16777619 and xors in the field's hash. The fields are ColorValue, Vec4Value, ParameterType, Name, FloatValue, TextureValue and BoolValue, and each one is cast to object first. For the enum, the float, the bool and any struct fields, that cast boxes the value. GetHashCode is virtual, so calling it on the boxed value or on the field directly should give the same number, provided no field type hides GetHashCode with a non-virtual `new` method. That is worth a quick check on the CString and vector types. So I am dropping the casts and keeping the field order, the prime, the seed and the unchecked wraparound exactly as they are.

The same cleanup runs across the other generated Ebx classes. Some of those also drop string casts in Equals, and whether CString's == compares text there still needs a look. A test should pin down that hash values for sample instances are unchanged and that instances which are Equal still hash equally.